The VolumetricFlow type definition in the models repository still points at the old Prisarix.Common value-object namespace, although the shared value-object library now lives under Galmeria.Common. Until every reference uses the Galmeria namespace, the type definitions and their converters cannot build against the renamed library.

VolumetricFlowTypeDefinition refers to the volumetric flow value object by its fully qualified name in three places. ValueType returns typeof(Prisarix.Common.ValueObjects.HVAC.VolumetricFlow). CreateField builds a DataField of that same type, seeded with its Default. Now that the library sits under Galmeria.Common, all three references have to move to Galmeria.Common.ValueObjects.HVAC.VolumetricFlow. The namespace path stays the same below the root, so nothing else in the file changes: CanUseInCustomFamilies, LocalizedName, DtoConverter and the doc comment all stay as they are.

I keep the fully qualified names rather than adding a using directive. The sibling definitions for Speed, Pressure, Voltage and the others qualify their types the same way, and the full name is probably needed to avoid clashing with a similarly named type nearby. The converters and the other type definitions get the same rename in the same sweep. I should still search the project for any remaining "Prisarix" references. A test should pin down that ValueType equals the Galmeria VolumetricFlow type and that CreateField returns a fresh field holding its Default on each call.